Importing a competition's data for a chosen year often stops partway or stores wrong values. A group description with an apostrophe breaks its insert. Prize amounts can be written with a comma decimal separator on Italian-locale machines. Each block of sequences takes one entry too many. Entries with blank amounts, positions or bib numbers fail to insert, and a failed entry still goes on to its dependent records. The special-rankings adjustment also opens for the current calendar year rather than the year being imported. The import should complete cleanly and keep every value correct, whatever the machine's locale.

The import builds each INSERT by string concatenation and sends it through `MainWindow._controller.EseguiQueryGenerica`. Every value is pasted in as raw text. That is why several separate faults show up as one unreliable import. I'll go through them in the order the routine runs.

For `gestgaredb.gruppi`, the group `Descrizione` goes between single quotes unescaped. A description such as "dell'anno" ends the literal early and the insert fails. The premi insert a little further on already wraps its `Descrizione` in `MainWindow._controller.Safe`, so I'll use the same helper here rather than a hand-written `Replace`. That keeps the two inserts consistent. The same premi statement writes `imponibile.ToString()` with no culture. On an Italian-locale machine that gives a comma decimal, which the SQL reads as a column separator. I'll format it with `CultureInfo.InvariantCulture`. I'm leaving the other numeric fields in that statement alone, since they are already strings from the source table.

The sequence loop reads eight `Seq` columns per block `nu`, starting at `1 + (nu - 1) * 8`. Its condition is `k <= start + 8`, which runs nine times. The ninth index is the first column of the next block, so that value is attached twice. Making the bound strict (`<`) gives exactly eight per block. I'd rather fix the comparison than subtract one from the end expression, because the start-plus-width form states the intent more plainly.

In the `iscrizioni` insert, `Codice`, `Pettorale_Pre`, `Calibro` and `Importo_Servizio_Campo` already become `0` when empty. `Importo_Iscrizione` and `Importo_Rif_Reintegro` don't, so a blank leaves `, ,` in the VALUES list. I'll give them the same empty-to-zero treatment and keep the existing comma-to-dot replacement. The `iscrizioni_giorni` insert has the same gap for `N_Posizione` and `Pettorale`. `N_Squadra` there still has no default. That probably deserves a look too, but I'll limit this change to the two fields named in the task.

Control flow after the entry insert also needs fixing. Today a failure only shows a MessageBox and carries on. It then reads `order by id desc limit 0,1` and attaches special rankings and daily assignments to whatever entry was inserted last, which belongs to a different competitor. On failure I'll increment `riga` and `continue`, matching how the loop already advances elsewhere. The guard against an empty `iscr` currently sits after the special-rankings loop, even though that loop is meant to use the fetched entry. I'll move it to just after the query so both dependent sections are protected. The latest-id lookup is still fragile if other inserts interleave, but replacing it is outside this change.

At the end, `AdeguaClassificheSpeciali` gets `DateTime.Now.Year`. When importing an earlier year it then adjusts the wrong season. Passing `tAnno.Text.Trim()` ties it to the year the user chose, the same value the gruppi, premi and iscrizioni inserts above use.

A test should cover several cases. A group description with an apostrophe imports correctly. Under it-IT culture, a fractional `imponibile` is stored as a decimal. A block reads exactly Seq1 to Seq8 for `nu = 1` and Seq9 to Seq16 for `nu = 2`, with no overlap. An entry with blank amounts, position and bib number stores zeros. A forced entry-insert failure creates no `iscrizioni_giorni` rows for anyone. Importing a past year opens the adjustment dialog with that year.